Two problems with the web service connection. Settings saved in the settings form do not take effect until the application restarts, so runs and Test Connection keep using the old mode and URL. The serialized parameters also go into the POST body unencoded, so values containing characters like & or = get mangled.

Right now the constructor reads config.connectionString once and picks either direct database access or the web service, along with its website URL. Main lets the user edit and save those settings, but the existing DORLEMEX object keeps whatever it chose at startup. I'll move that selection logic into a public connect method. The constructor will call it, and Main will call it again after copying the form fields into config during save. Connect has to reset wj to Nothing first, so that switching from web mode to a connection string doesn't leave a stale web client behind. Building a new interface object in Main instead would mean checking every reference to it, so re-running the setup on the same object is simpler. The connection string still has to be non-Nothing, because connect calls .Length on it.

For the POST, the body is sent as form-urlencoded, yet SerializeASObject output is dropped in raw. I'll wrap it in Uri.EscapeDataString. The method name and auth token stay as they are and probably need a look too. A test should check that a parameter containing & and = reaches the server intact, and that saving new settings switches the mode without a restart.